Several import and setup flows act on the wrong thing. If I cancel a label import whose JSON names a different store, the open print batch for the current store is lost. Removing a store in Setup after sorting the grid by a column removes a different store. In the SKU review, after one button press, the next button acts on another row. A compact separation-list row whose UP code ends in 2 must keep the UP code and order ID apart, and the SKU review list must still build when no store is configured. All of this should be covered by regression tests.

The form tests cover these flows only on their happy paths. What I need now are regression tests that fail on today's behaviour and pass once the fixes in MainForm, SetupForm and the SKU review form are in. I am adding them next to the existing form tests so they reuse the `_folder` fixture, the `All(form)` control walker and `WriteProduction()`.

The batch case is the subtle one. When the production JSON names a configured store other than the selected one, LoadLabelProduction switches the combo. That raises StoreChanged, and StoreChanged throws away the open batch before the import has even finished its dialogs. Cancelling the SKU review then leaves the user on the original store with nothing. The fix is a `_loadingLabelProduction` flag set at the start of LoadLabelProduction, so StoreChanged keeps the batch and the import replaces it only once the new one is ready. The organizer handoff also has to show its "PDF corrigido importado" status only when `_currentLabelImport` actually changed. For the test I save a batch for Loja Norte, open MainForm, and confirm the combo shows Loja Norte. I invoke LoadLabelProduction through reflection with labels for the other store and close every dialog from an Application.Idle handler, recording each caption. The test asserts three things: the only dialog was the SKU review, the combo is back on Loja Norte, and the saved batch still belongs to Loja Norte. Checking the captions matters because an unexpected message box would otherwise be closed silently and hide a different failure.

In Setup, RemoveStore treats the selected row index as an index into `_stores`. That only holds while the grid shows stores in list order. Once the user clicks a column header, the wrong store goes. Storing each StoreConfig in its row's Tag and removing by reference follows the row whatever the sort order. Re-sorting `_stores` to match the grid would be fragile, so I am not doing that. The test sorts by StoreName descending, selects the first row (Loja B), removes it, and expects only Loja A to remain.

In the SKU review, RefreshAfterChange rebuilds the rows and then restores the position by setting `Selected = true`. That does not move CurrentCell, which probably falls back to the first row after the rebuild, so the next action can land on the wrong item. Setting CurrentCell to the same position instead keeps the selection and the current row together, and it still raises SelectionChanged to refresh the detail panel. The test makes row 1 current, presses Personalizado and then Ignorar. It then asserts that item 0 has no catalog entry and item 1 is ignored. I am also adding a check that `SkuAutoMatcher.Build` with a null store still returns both items. Whether that needs a guard inside the matcher still needs a look.

The compact separation-list case goes into the existing separation test. It builds a row whose Order cell is "UPABCDE2 260801ABCDEFGH" and asserts that UpsellerId and OrderId, joined by a space, give the original text back. A parser that mistakes the trailing 2 for part of the order ID would fail this. I have not yet checked where the split happens in ParseCompactRows.

Other small fixes ship alongside these. The candidate combo now preselects the suggested PDF rather than index 0. A font that is not installed now clears the font selection. RefreshPreview now restarts its timer while a print job is being sent instead of dropping the refresh. These are not covered by the new tests. The tests only need to pin down the behaviour described above, with no timing assumptions beyond Application.DoEvents and Idle.